At the idle screen the kiosk responds to barcode scans and card swipes, but a finger on the fingerprint reader does nothing. Customers who have registered a fingerprint against their stored-value account expect to use it the way they use a card: touch the reader and go straight to their stored-value account. Idle should react to a fingerprint scan the same way it reacts to a swipe.

Right now the idle activity subscribes to the barcode scanner, the magnetic stripe reader and, when the credit client supports swiping, that client's CardSwiped event. It unsubscribes all of them when it unfocuses. Each of those handlers passes the input on and then raises Completed so the session moves forward. Nothing subscribes to the fingerprint scanner, so scans at idle are dropped. The stored-value activity's interface is gaining a FingerPrintScanner_FingerPrintScanned method next to its magstripe and barcode entry points, so it is the natural receiver.

I follow the swipe pattern. I get iFingerprintScanner from the device service, subscribe FingerprintScanned in the same place as the other devices, and unsubscribe it next to CardRead. Missing the unsubscribe would leave idle forwarding scans while another activity owns the screen. The handler logs the scan, calls GetActivity<iStoredValueActivity>(true) and passes the data on, then raises Completed. I could check here whether the print matches a registered user first. I keep idle simple instead: every print goes to the stored-value step, and matching is handled there. So an unknown finger still leaves idle, and the stored-value side needs to handle that case. The device lookup could probably return null on kiosks with no reader; that still needs a look, since subscribing would then throw.

Tests should check that a scan at idle reaches the stored-value activity and raises Completed. They should also check that once idle unfocuses, a scan no longer reaches it through idle.